The cloud phone picker's infinite scroll misbehaves. If every phone on a loaded page is expired or authorised, the total page count is never set, so scrolling keeps asking for more pages past the end. Scrolling quickly can also start several loads at once and skip pages. Scrolling should fetch each page exactly once, in order, and stop after the last page.

In LoadAsync, the lines that read result.As().total and compute pages come after the filter that drops phones where overdue is true or authPhone is not "0". If a page's filtered list is empty, the method returns before pages is ever set. CmbChoosePhone_ScrollChanged guards with pageCurrent == pages. With pages left at its old value, probably 0, that equality never matches once pageCurrent reaches 1 or more. Each scroll event then increments pageCurrent and loads again, with no end. Nothing stops a second scroll event from firing while an await is pending either. Disabling the sender is meant to help, but the ScrollChanged events can still stack up.

I move the total and pages calculation to just after the null/empty check on the raw result, before filtering. That way the page count reflects the server's total even when nothing on the page is selectable. I add an isLoading field that is set around the await of GetCloudPhoneList. The scroll handler returns early while it is set. I also change the guard to pageCurrent >= pages, so overshooting can't slip past an equality test. A test should check that a page whose phones are all filtered out still sets pages correctly. It should also check that rapid scroll events during a pending load make only one request, and that no request goes past the last page.